When chart options are saved to a file and loaded again, long titles and notes come back cut short. Any title or note (centre, left or right) longer than 25 characters loses everything after its 25th character on reload, so users see their headings and annotations silently cropped. Titles and notes of any length should survive a save and reload intact. Files already saved in the current format must still load, and the other option values should keep reading as they do now. The two places that read this options file should behave the same way.

The reader for the options file takes every value as the first 25 characters of its line, and trims the titles and notes. That includes NoteCenter, NoteLeft, NoteRight, TitleCenter, TitleLeft and TitleRight. The writer left-aligns each value, pads it to 25 characters and follows it with the field name. It does not cut a longer value, so a long title pushes the field name to the right. The text is still in the file, but the reader throws away everything past column 25. That asymmetry between writer and reader is the whole bug. Numeric, boolean and enum values fit in 25 characters, so only the free-text fields are affected.

One fix the code suggests is to widen the fixed column, or to cut the text when writing. Widening only moves the limit, and it changes the layout, which would break files that already exist. Cutting on write makes the loss explicit but keeps it. Instead I read titles and notes up to the field name: I drop everything from the last space on the line onward, then trim. The last space is the one the writer puts before the name. Padding only ever adds spaces before that separator. So a short value reads exactly as before, and a long one comes back whole. Old files need no migration. The other fields keep Substring(0,25), since they never overflow.

This relies on the field names containing no space, which holds for names like TitleCenter and NoteLeft. A title with spaces inside it is fine, because only the last space matters. The trim stays, so the default " " still comes back as an empty string, and leading or trailing spaces in a text are still lost. A line with no space at all would make LastIndexOf return -1 and Remove throw. The writer always emits a space before the name, but a hand-edited file could hit this. A line shorter than 25 characters, which Substring used to reject, now reads without complaint.

The other reader of this format uses the same Substring(0, 25).Trim() pattern, so it gets the same treatment. I also update the writer comments in both places, which currently say the reader keeps only the first 25 characters. A test should round-trip a title or note well over 25 characters that contains spaces, one exactly 25 characters long, and the default " ". It should also check that a file in the existing layout still loads with the same values.